The catch blocks in bTDLink still wrap exceptions with the old VSTLError helper, while the rest of the business-layer classes are moving to LANVOVEXError. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and ReverseTDLinkDetails. The result is mixed error wrapping across the codebase. Errors raised from bTDLink may then be reported or handled differently from those in bHoliday, bOfflineLimits, bExternalLocation and similar classes. All of bTDLink's error handling should go through the same helper as the others, so that errors stay consistent for callers and logging.

Every method in bTDLink has the same pattern. A Try block does the work, and the Catch block rethrows with `Throw VSTLError(ex, "<MethodName>", g_modName)`. The six sites are FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and ReverseTDLinkDetails. The sibling classes (bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason) are being switched to LANVOVEXError with identical arguments. bTDLink is one of the remaining holdouts. If I leave it alone, the project keeps two error-wrapping paths side by side.

I'm doing a straight rename of the call at each site and keeping the arguments exactly as they are. That means the caught exception, the method-name string and g_modName all stay unchanged, so the context each error carries stays the same. The Finally blocks that set lData, lRunningNumbers and lChangeHistory to Nothing stay as they are, and so do the trailing "Programming error" comments. I'm not rewriting the catch blocks into some shared handler. The point is to match the other classes, and they use this same per-method pattern. I also need to confirm that LANVOVEXError is in scope from this class with the same signature, `(Exception, String, String)` returning an exception. Whether VSTLError can be removed afterwards depends on other references across the project, which still need a search.

For edge cases, I only care that the string names stay accurate. They already match their enclosing methods here, and unlike bCustNetBankLimits none of them carries "()" suffixes. I'm not touching the IIf/IsNothing logic in FillProperties. A useful test would force each method to fail, for example by calling GetRecord against a bad data layer. It should check that the thrown exception is whatever LANVOVEXError produces, and that it still carries the right method name and module name along with the inner exception.